The V3 agent editor in the site administration has no test coverage. We need a test that reaches the editor from the administration menu, loads an existing agent's fields, and saves a postback. The saved values should come back normalized: an Instagram address without a scheme, a YouTube playlist given as a full watch URL, the Zillow screen name, the alias, and a replacement set of phones sent as JSON. Without this, a regression in how the editor stores V3 fields or phones could ship unnoticed.

The test class already drives the administration through helpers like AdminGet, site.InRequest with AdminRequests.Ticket, site.Get and AdminPostBack, and it checks rendered HTML with Assert.Contains. The V3 editor lives at AgentsEditV3.aspx under the administration folder, with its controls nested under a prefix that looks like ctl00$Content$control_17001$. The fixture data for SiteId 1 and AgentId 2001 probably holds an alias "Jane-Doe" and a phone "978-555-0112". I'll assert that both show up first, so the test proves the editor reads real data before it saves anything. The phones are HTML-encoded JSON inside the page, which is why the expected text uses &quot;.

For the save I post through lnkSave as __EVENTTARGET and pass the prior page as the form source, so viewstate and any hidden fields carry over. The phones travel in hidAgentPhonesJson as a JSON array. I give it the same Id 2011 with a new number, to check that the existing row is replaced and not added next to the old one. That is why I assert that "978-555-0112" is gone afterwards. The other inputs pin down normalization. A schemeless Instagram value should come back with "http://" in front. A full YouTube watch URL should shrink to its list parameter, PL123. The Zillow screen name and the alias should round-trip unchanged.

I also check that the menu page for admin 6001 links to the editor, because it should be reachable as a page of the menu. One edge case still needs a look: the ShowOnline checkbox has to be posted as "on". Otherwise an unchecked box could hide the agent and change what renders.